The UpdateServerUrl override in appSettings is ignored when the application runs with an alternate configuration file set through the app domain's APP_CONFIG_FILE. The updater then talks to the built-in update server even though the config in use names another one. The override should be read from the same configuration file that BrariVio.Settings uses.

Right now UpdateServerUrl reads the setting through ConfigurationManager.AppSettings["UpdateServerUrl"]. When the value is non-empty, it replaces the "https://updates.example" prefix with the configured server, trimmed of any trailing slash. Going by the task, ConfigurationManager.AppSettings doesn't pick up a file mapped through the APP_CONFIG_FILE domain data, so the override never takes effect in that setup. The task says BrariVio.Settings already uses that file. I'll follow the same rule here so both readers agree. If APP_CONFIG_FILE is null or empty, I open the exe configuration. Otherwise I open it with OpenMappedExeConfiguration pointed at that file. I considered reusing BrariVio.Settings directly, but I'd have to check whether it exposes arbitrary appSettings keys, so I'm mirroring its lookup instead.

Edge cases: the key may be missing from the Settings collection, and indexing it then returns null. The null-conditional on Value keeps that on the "leave the built-in URL" path, the same as an empty string. I'm adding the System.Configuration using. A test should set APP_CONFIG_FILE to a file containing UpdateServerUrl and check that the URL is rewritten. It should also cover the unset case and a missing key.